The continuous battle panel exposes its heading text field under a misspelled name, "titel". Anyone reading or writing the panel's heading has to copy the typo, which is confusing and error-prone. The field should be spelled correctly, and every use of it should follow.

UIContinuousBattlePanel declares a public Text field named titel. InitPanel fills it by looking up the "title/Text" child through GameExtra.GetUIObject<Text>. So the field name disagrees both with the English word and with the object path it binds to. Renaming it to title removes that mismatch. The lookup path does not change, so the field still binds to the same UI object and behaviour stays the same. Only the name changes.

Because the field is public, callers elsewhere break at compile time. One controller sets panel.titel.text to strongholdConfig.name, and it must switch to panel.title.text. I still need to search the project for any other reference to titel on this panel, including references by string through reflection or serialized names. A compile error will not catch those. No new test is needed beyond a clean build and a check that the heading still shows the stronghold name.